A window in the World8 trick can be "broken" more than once. When the dolphin re-enters a window trigger, or several of its colliders touch it, the objective completion and the break sound fire again. Each window should count and react only the first time.

Right now HandleWindowTriggerEnter looks up the Objective on thisCollider. If one exists, it calls SetCompleted(Dolphin.Instance) and plays the "barrel" sound on every trigger enter. Nothing records that this window has already been hit. So a second entry, or overlapping contacts from different colliders, repeats the completion and the audio, and probably whatever follows in that branch as well (the window counter and the push). I can't tell whether SetCompleted guards itself, so I won't rely on it.

I'll keep a HashSet<Collider> of broken windows on the component. The branch should run only when HashSet.Add returns true, which gives a membership check and an insert in one step. I'm keying by collider rather than by Objective because thisCollider is exactly what the handler receives. If the trick state is reset elsewhere, the set probably needs clearing there too, and I still need to check that. A test should enter the same window trigger twice and assert one completion, one sound, and one counter increment.